When a script uses Split$$ and the first argument itself contains a function call, such as Split$$(f(a), ","), the document's Split$$ conversion should rewrite it to keep only that first argument, giving split(f(a)). This case has no test today, so it can silently break.

Only the test file changes, so this is about pinning behaviour of GDocument.ParseSplit rather than altering it. The risky case is a first argument that holds its own parentheses. A rewrite that looks for the first closing parenthesis or the first comma in the wrong place could cut f(a) short or keep the separator. I expect "x = Split$$(f(a), \",\");" to come back as "x = split(f(a));". The lowercase split and the dropped second argument are what the test asserts.

Building a GDocument normally probably pulls in more setup than this test needs. ParseSplit looks like plain string work, so I create the instance with RuntimeHelpers.GetUninitializedObject and skip the constructor. That only holds if ParseSplit reads no instance fields, which still needs a check. The test should cover the nested call and the quoted comma separator together, and compare the whole output line so the trailing semicolon is checked too.